The button theming code refers to the image and hover settings by theme-oriented names, such as the default look, the theme-3, black and polarized colours, and an overview style. The button's enums do not offer those names, so theme application fails. Those names need to work alongside the existing members.

Right now BackImage ends with GlossyGray1, BlackShade, T5BImg and PolarizeButton. HoverColor lists its colours through polarizedHover, and TheameClickImage has only Tm5BClick and ClkBShade. The preference code switches on the toolstrip style and assigns things like BackImage.Default, BackImage.theam3backcolor, BackImage.BlackbackColor and HoverColor.theam3HoverColor, and none of these exist. I could rewrite every caller to use the raw image names, but the theme names read better at the call sites. Renaming the existing members would probably break any code that still uses them. So I'll add alias members, each set equal to an existing member: Default and overview to GlossyGray1, Theame to Blue, overview on the click image to ClkBShade, and so on. This keeps the underlying values unchanged.

The catch with aliases is that two names share one value. ToString, designer serialization and property-grid listings may show either name, and Enum.GetValues will return the duplicates. That needs a look wherever these enums are displayed or persisted. The callers also have to resolve the type as global::IxleRix. A test should pin each alias to its target value and check that applying each toolstrip style sets the expected ButtonImage and MouseHoverColor.